The access-origin records used in the tests describe the origin type with letters ("P" for promoter, "L" for store), but the access system stores that column as a numeric code. Test fixtures and expected values should use the numeric codes so they reflect real data, and the origin-related behaviour (including bulk origin changes) should be checked against that format.

The fixture that fakes ACESSO_SP_ORIGEM_USUARIO_CONSULTAR returns rows whose ORTPORIG column is "P" or "L". Because the origin type is now carried as a numeric code rather than a letter, these rows no longer look like what the procedure really returns. Code that reads ORTPORIG and maps it to TiposAcesso.TipoOrigem would probably misread them or fall back to a default. So I change the fixture to use "2" for the promoter rows (ger/57 and loj/58) and "4" for the store row (ger/40). Logins, codes, descriptions and situations stay as they are, so only the type changes.

The rest has to change with it. The assertion on ACESSO_SP_ORIGEM_USUARIO_INCLUIR should now expect "2" for the promoter origin instead of "P". The bulk-origin test should pin the call to IXTEREN_SP_PROPOSTA_ATUALIZAR_ORIGENS_LOTE_V1 with its numeric arguments, and it should still check that a Loja-to-Loja change throws MsgWarningException. I still need to look at the production mapping between the enum and these codes so that both directions agree.